The garage scenes' large sprites never load the high-resolution art: the slideshow slides, the car bodies, the engine bay and the repair housings always keep their low-resolution placeholder texture. They should swap in the "_h" texture from the high-resolution server when it is available, like other adaptive sprites.

Right now the garage slideshow builds its three slides with GarageCar.SpriteGo and nothing else. That gives each slide a SpriteRenderer over a placeholder texture at 20 pixels a unit, but no AdaptiveTexture, so no request for "NAME_h.png" is ever made. The texture GarageCar.Sprite creates also has no name, and the name is probably what the adaptive lookup builds its file name from. I'll give that texture the sprite's name. I'll add a small wrapper that takes a SpriteRenderer, attaches AdaptiveTexture with originalPixelToUnits set to 20, and returns the same renderer, so call sites stay one expression. I prefer that over attaching the component inside SpriteGo, because small pieces like leds and pistons shouldn't each ask the server.

The wrapper goes on the slides here, on the car bodies, and on the repair scenes' engine bay and housing sprites. A slide has no file on the server. In that case it has to keep its low-resolution texture, 205 pixels wide at 10.24 units, and nothing should be saved. The test should also pin down the request count when the garage starts, that the first car's body is swapped and saved under tex_h, and that the old test of a standalone card is rewritten around the real garage flow.